The summary doc comment on the automatic update class carries a stray "(007)" after its reference to the Scheduler. The marker means nothing to readers and clutters the generated documentation. The comment should just name the scheduler it owns, with the rest of the sentence kept as it is.

The class-level summary says the automatic update "owns the Scheduler.Scheduler (007)". The parenthesized number is unclear. It reads like an internal tracking reference, and nothing in the sentence explains it. The comment goes on to describe how the one event from Settings.Schedule stays registered and how scans, downloads or applies run through IUpdate per AutomationMode. None of that depends on the number, so the number only adds noise to IntelliSense tooltips and generated docs.

The fix is to drop "(007)" and keep the see cref to Scheduler.Scheduler and the rest of the wording exactly as they are. This is a documentation-only edit, so behaviour is unaffected and no test is needed beyond making sure the XML doc still builds without cref warnings. Other comments in the project may carry similar markers and probably deserve a look, but that is outside this fix.